The flying-stars sequence hard-codes a 0.4-second star flight time in two places, separately from the star's own animation. If the flight duration changes, the gate wobble and the next animation fall out of sync. The controller should use the star's actual animation time.

Right now `timeToNextAnimation` starts at a literal 0.4f. The `gate.Wooble()` coroutine is also scheduled with its own 0.4f. Both stand for how long a star takes to reach the gate, but nothing links them to the star's animation. A serialized field on the controller would only add a third copy. So I'll expose the duration as a constant on `FlyingStar`, where the flight is defined, and read it from there. Any place inside `FlyingStar` that still uses a bare 0.4 needs a look so it uses the same constant. If the constant is 0.4, timing stays as it is. The wobble only runs when `shutter` is false or `newStars > 1`, and that condition doesn't change.

While I'm here, I'll rename the lambda parameter `star` to `starIndex`. It is the loop index passed into `StarHitGateSound.Play`, not a star object. I'm keeping the `Func<int, Action>` wrapper because it captures `i` by value for each star. In `HiroPortraitController`, the `clip` local is assigned but never read, so I'll drop it and just call `Play()`.

A test should check two timings:
- When the wobble condition holds, the wobble fires at the star animation time, and `timeToNextAnimation` equals that time plus `Mathf.Max(delay, gate.WoobleAnimation.length)`.
- When the wobble is skipped, `timeToNextAnimation` equals the star animation time alone.